The studio's cue host no longer matches the cue engine's current view of a camera. It still fills in fields like zone-detecting, fresh-frame and frame-age, which the engine has dropped. It also never tells the engine whether a camera's audio is muted. Cue decisions should see each camera's real mute state, and should treat a camera held out of cues as unusable. Arming a movement should also use the PTZ call as it now stands.

Right now CameraFacts builds one CueCameraFacts per camera. It passes Id, a nullable ZoneName, ZoneOccupied, and fixed values: ZoneDetecting false, HasFreshFrame true, LastFrameAge double.MaxValue. It reports held-out status as its own IsHeldOut flag. The facts record now takes a different set: SourceId, ActiveZoneName, Occupied, FaceFrontal, OnProgram, Moving, Muted and Healthy. So I need to remap these. ActiveZoneName is a plain string, and a camera with no zone gets an empty string instead of null. The occupied calculation stays as it is: a zone has to exist, and a missing occupancy callback counts as occupied. FaceFrontal has no real source here, so it stays fixed at false, like the old detecting flag was. I'll update the comment to say that. Muted comes from studio.IsSourceMuted. I fold held-out into Healthy as its negation, because a camera held out of cues should never be picked as a target.

ArmMovementAsync is no longer called with focusFirst. I still need to check whether the PTZ side now focuses before arming on its own, so that cued movements don't quietly lose that step. The Studio's IsSourceMuted also needs to exist and return the per-source mute. Tests should check three things. A held-out camera comes back unhealthy. Muted follows the studio's source mute. A camera with no zone gets an empty zone name and is never occupied, even when the callback is missing.